After the alarm actor stops, a ReadAll request gets no answer, so any caller that asks for it waits until its Ask times out. In that state ReadAll should still reply promptly, returning the events the actor is holding after the stop, so callers are not left hanging.

In this post-stop behaviour the actor registers a handler for ActionCommand.ReadAll that does nothing. The comment above it already admits the effect: an Ask waiting on ReadAll times out. ReadInProgress in the same state does call HandleCommandReadInProgress. SaveFile and Clean are deliberately swallowed. ReadAll is a query rather than a side effect, so silence makes no sense for it. The cheapest fix is to route it to the existing HandleCommandReadAll, the same way ReadInProgress is routed. That keeps one code path for building the reply instead of writing a special stopped-state variant. I still need to check that HandleCommandReadAll relies only on state that stays valid after the stop and replies to Sender.

SaveFile and Clean stay no-ops, and I'll update the comment to match the new behaviour. A test should stop the actor, Ask with ReadAll, and assert that a reply arrives before the timeout. That reply should contain the events held after the stop. An empty event set should also produce a reply.